After a log file restart, the log viewer can record the wrong first-line hash when new content comes in over several batches. Restart detection can also rely on out-of-date file information, so a recreated or truncated log file may go unnoticed. Rotation detection should stay reliable in both cases.

When isNewLogFile is set and a batch has lines, the reading code stores ComputeHashCode(newLines[0]) in FirstLogLineHash. The comment there already says only the first batch after a restart holds the file's first entry. The condition, though, only checks isNewLogFile and the line count. If that flag stays true across several reads, each later batch overwrites the hash with an unrelated line. I'm adding a FirstLogLineHash == null check so the first value wins. I'm choosing this over clearing isNewLogFile early because the flag may matter elsewhere. That only works if FirstLogLineHash is reset to null when a restart is detected, which still needs a look.

In the fallback check for dropped inotify events, m_fileInfo.CreationTime and m_fileInfo.Length come from a FileInfo snapshot that is never refreshed, so a recreated or truncated file would look unchanged. Calling m_fileInfo.Refresh() before the comparison fixes that. Tests should cover multi-batch reads after a restart that keep the first line's hash, and truncation found through this path.